The setup code that creates the error-screenshot folders assigns the DirectoryInfo results of Directory.CreateDirectory to locals di and di2 that are never used. They clutter the code and draw unused-variable warnings. The folders should still be created exactly as they are now.

Right now the setup appends the test time and a backslash to FWHandler.PathProvider.PathToErrorScreen and creates that folder. It then appends "Error_pictures\\" and creates that folder too. Each Directory.CreateDirectory result lands in a local, di and di2, and nothing reads either one. I'll call CreateDirectory for its side effect only and drop the assignments. I won't keep the DirectoryInfo around to build the nested path from it, because the static path is already the value other code uses, so keeping PathToErrorScreen as the only source is simpler.

The behaviour doesn't change. CreateDirectory still makes missing parents and does nothing for folders that already exist, and the path is still appended once per run, as the existing comment warns. Related cleanups of this kind, like replacing hard-coded waits with waitStandart, probably belong in the same pass. For a test, I'd check that after setup both the timestamp folder and its Error_pictures subfolder exist and that the path ends with "Error_pictures\\".